Comments in the view-model code cite section numbers such as §10.3, §2.5, §13.3, §5.4 and §14.2 from a design document that readers of the source cannot follow. The comments should explain the behaviour in plain words alone, without those references.

Several comments in this view-model point at numbered sections. One is the note on why a name ending in an underscore and digits is rejected, since the game reads it as a chunk and drops the mod even at highest priority. Another is the note that the title comes first and the PAK name sits quieter under the form. The third is the summary on the change-line class. Each comment already states its reason in full, so the section marks add nothing a reader of the code can act on. They also go stale as soon as the document is renumbered. I'll strip just the parenthetical references and keep each sentence as it is, rather than rewording or moving the rationale elsewhere.

This touches only comments. The validation order stays exactly as it is: reserved name, then digit segment, then name taken. TitleText is unchanged too. There is no behaviour to test. Other files probably carry the same style of reference, so I still need to search the project for "§" and clean them up the same way.